Several problems in the msh reader and writer. The "unknown draw mode" material flag never reads as set, even when its bit is on in the file. A file that fails partway through reading still looks loaded to the rest of the tool. A save that fails while writing only prints to the console, so the file is shown as saved when it was not. Each of these should report the true state.

In the material reader, `unknownDrawMode` is computed as `(tFlag & 0x20) == 0x2080`. A value masked with 0x20 can only be 0 or 0x20, so this is always false. The fix is to compare against 0x20, the same pattern the other flags use. The reader has two catch blocks, one for IOException and one for any other exception. Both show a message box and carry on with `mshFile` still set. Callers such as the donor-file picker test `mshFile == ""` to tell whether a read failed, so I clear `mshFile` in both catches. That keeps the existing convention and avoids adding a separate status field.

The writer catches write errors, logs `e.Message` and the stack trace to the console, and returns as if it succeeded. The save path probably then colours the node as saved. I keep the logging and rethrow with a bare `throw`, which preserves the stack. This lets the caller show its "Could not write file to disk" message and leave the node's colour unchanged. The caller's handling still needs a check.

Tests should cover two things. A material flag byte of 0xFF should set every flag. Saving a file that was cut off at its bones should produce exactly one such error, and its node should not turn white.